The settings tests assume the interface stays in English even when the language setting reads Japanese, so they do not check that picking a language actually changes what the player sees. The tests should expect translated labels when Japanese is active, and should cover a round trip: choosing Japanese translates the main menu, and choosing English again brings back the English text.

In the existing settings test the session opens Settings, then the game tab, then key rebinding, and checks each screen. It expects the language dropdown to read "Japanese" and the keyword toggle to read "Show Keywords [off]", which is English. That only makes sense if the UI is not localized. The game is meant to show its labels in the chosen language, so these expectations are wrong. When Japanese is active the dropdown should show "日本語" and the toggle "キーワードを表示 [off]". The other assertions stay the same: the slider value, the aspect ratio, the window toggle and the RemoveUnit binding "X" are not translated text. Why that session starts with Japanese selected probably depends on saved settings, and I still need to check that.

Fixing those strings only covers a game that is already in Japanese. It does not show that switching languages works. I want a separate test that drives the switch through the UI. It opens Settings, picks "Item 3: Japanese" from the dropdown, presses Continue and checks that the New Game and Setting buttons read ニューゲーム and 設定. Then it switches back, picking the English entry, whose label is now "英語" at "Item 1", and checks that the buttons read "New Game" and "Settings" again. The dropdown's own item labels change with the language, so the second selection has to use the Japanese label. Checking the full button paths ties each assertion to a specific control. Splitting output on blank lines gives one screen per "show" command.